Every test class that uses the web service scene creates its own temporary client data folder, passes it to StartClient, and deletes it in its own Dispose. The same boilerplate is copied into several classes, and any new one can forget the cleanup. The scene should own one data folder per test and remove it itself when disposed.

Right now WebServiceScene.StartClient takes a data path, sets Application.persistentDataPath to it and reloads PlayerPrefs. Dispose only stops the service. SideSceneTests, GameStartTests and ClientMenuTests each declare a javelin-test-GUID path under the temp folder and delete it recursively in Dispose after disposing the scene. The folder's lifetime really matches the scene's, so I'll move it there as a public readonly Data field and drop the parameter from StartClient. Callers that set persistentDataPath directly, or that pass --data to a Host.exe server process, can read web.Data instead. Keeping the parameter and only adding cleanup would leave two sources for the path.

Calling StartClient twice must reuse the same folder, because the restart test depends on persistence. Data is readonly and created once, so it does. Dispose stops the service first, then deletes the folder only if it exists, since some tests never create it. Tests should show a restarted client still sees earlier data, and that the folder is gone after Dispose.